When a level ends, the power-up analytics event reports every power-up level as zero. That happens no matter what the player has bought in the shop. Power-ups are becoming upgradeable, so the event should report the level the player owns of each one: Invisibility, Lasagna, Odie, Pookie and Timefreeze. This lets analytics tell upgraded players apart from others.

At the end of a level, the coroutine in Game dispatches levelEndAnimationsStarted. It then calls analytics.PowerupEvent with the mode, level id, star thresholds, star index and end cause, followed by five hard-coded zeros. Those trailing arguments are meant to be the levels of the five power-ups. They were zero because power-ups had only one duration. Now PowerupConfigData holds a durations list indexed by owned level. PowerupManager gains GetLevel(id), which asks itemServices how many items of that power-up's shop group are bought. I reuse that method rather than querying itemServices or the inventory from Game. That keeps one definition of "owned level" shared by the duration lookup and the report.

The ids I pass must match the config ids exactly. The argument order must follow what PowerupEvent expects: invisibility, lasagna, odie, pookie, timefreeze. I still need to check that order against its signature. A test should buy one Lasagna upgrade, pick the power-up up, and confirm it lasts its level-1 duration. It should then end the level and check that the log contains lasagnaLevel: 1 while invisibilityLevel stays 0.